The fixed-asset migration to the web service depends on the import types and enums of the FixedAssets domain library. The accounting application should own these types inside its own migration namespace, so the migration code no longer relies on that external domain assembly for its import model.

This file imports FixedAssetImport and its enums from Lanlavik.Compta.FixedAssets.Domain.Import.AggregateRoot and .Enums. The migration code now brings these types into Lanlavik.Compta.ComptaGenerale.MigrationsVersWeb.Immobilisations and its Enums sub-namespace. So here I point both using directives at the local namespaces. The file already sits in the Immobilisations namespace, so the first directive is probably redundant, but keeping it matches the other files and does no harm. Nothing else in this file seems to need changing, though I still need to check it for any member names that moved.

The same swap has to happen in every file that used the old namespaces. One thing to watch is that the local PropertyTypeImport calls its member Vehicles, not Vehicle. The vehicle-label helper must therefore compare against Vehicles. A test should check that a Vehicles asset maps to "Véhicule" and that any other value maps to "Véhicule de tourisme". The file set also includes the HTTP configuration helpers, and the batch-size lookup now reads ParametersComptaWeb directly.